The search controls under the CtrlCerca folder do not agree on which header control and which shared image resources they use. One designer file types its `ctrlHeader` as `Applicazione.UserControls.Common.ctrlHeader` and loads the Check and Visualizza button images from `Applicazione.UserControls.Common.ResComuni`. Its sibling controls are being moved off their own local copies of these. This control should use the common titled header panel and the single shared `ResComuni` resources like the others, so the search screens look the same and there is one source for the header and for these icons.

Right now this designer file declares `ctrlHeader` as `Applicazione.UserControls.Common.ctrlHeader` and creates it in `InitializeComponent`. The select and view-details buttons, `btnSeleziona` and `btnVisualizzaDettagli`, get their images from `global::Applicazione.UserControls.Common.ResComuni.Check` and `.Visualizza`. The sibling search controls point to similar but different places. One uses `Applicazione.Archivi.UserControls.CtrlCerca.CtrlHeaderRicerca` and a `ResComuni` in the CtrlCerca namespace. Another uses `ADF.UserControls.Header` and `Applicazione.Resources.ResComuni`. The cause is several copies of the same header and the same icons, each control tied to its own copy. I want every search control on `App.Config.TitledPanelControl` and `global::Applicazione.ResComuni`.

I considered adding using aliases, as the CtrlCercaParabola and trasmettitori ottici files do. For this file I prefer writing the fully qualified type in both the field declaration and the constructor call. That matches how the designer already writes its other types, so the serializer can regenerate the file cleanly. It is also what the MixDemix control does for its field. I keep the `global::` prefix on the resource references so that the nearby `Applicazione.*` namespaces cannot capture the lookup.

Other code still needs a check. The code-behind, and the rest of `InitializeComponent` that is not part of this edit, may set properties or call methods on `ctrlHeader` that only the old `ctrlHeader` type had. Each of those must exist on `TitledPanelControl` or be adapted. `pnlElenco` is typed `TitledPanel`, unqualified, so I also need to confirm which type that name resolves to and whether it should be aligned with `App.Styles.TitledPanel` like the siblings. The shared `Applicazione.ResComuni` needs `Check` and `Visualizza` entries, and its accessibility must let this assembly read them. If the old `Common` header and resources end up unused once every control moves over, they can go, but only after a project-wide search for other users.

For testing, the control should open in the designer and build without errors. At runtime the header should render in the same place with its title, and both buttons should show the Check and Visualizza icons, with the image on the middle-left as before. A quick test that creates the control and checks that `btnSeleziona.ImageOptions.Image` is not null would catch a missing resource entry.